The doc comment on RMNDiagonalHitData's MFace and MDiag says both are read and written on the calling thread without marshalling. That is wrong: the accessors do marshal when needed. The misleading comment should go, so callers do not misjudge the thread-safety of these properties.

The summary above MFace says the property and MDiag are read and written on the calling thread without marshalling. The getters and setters say otherwise. Each checks InvokeRequired, and if it is true it calls Invoke with a Func or Action that re-enters the same property on the ISynchronizeInvoke target. Only when no invoke is required does it touch Impl.MFace or Impl.MDiag directly. So the comment describes the opposite of what happens. Someone reading it could skip their own synchronization wrongly, or add redundant marshalling around these accessors.

I could rewrite the comment to describe the marshalling. But the other wrapper members seem to follow the same pattern with no per-member docs, so deleting it matches the rest of the file. The accessor bodies stay exactly as they are. Because nothing changes at runtime, no test is needed. Other remoting wrappers may carry the same wrong wording, and those still need checking.